The native wrapper classes load the VideoLab VCL library in two different ways. Some go through a loader declared next to the other native calls, and others go through a `Module1` member whose short name, like many of its neighbours, says nothing about what it does. Two routes to the same native loader make it hard to see which one is authoritative, and they can drift apart. I want one clearly named loader that every component class uses. The readable names for the other `Module1` entry points should move in step, so the wrappers can be read and maintained without guesswork.

Every component class here (TVLColorSplit, TVLColorsToReal, TVLColorTwist, TVLCombine, TVLCylinder, TVLDelay, TVLDMOEffect, TVLDSFromSourceFilter, TVLDSToSinkFilter, the DirectShow video compressor, decompressor, filter and out classes, and others) has a static _LoagVCLLibrary_ that returns the int from NativeCalls.LoadVclLibrary(). That method is a DllImport against Module1.Library with the entry point "VideoLabVCL_LoadLibrary". The sibling wrapper files, such as the VirtualDub, rect-kernel, ripple, change-format and lookup-table classes, do the same job by calling Module1.bdy(). So the project has two declarations that are meant to reach one native loader, and one of them has a name that says nothing.

The root problem is the split, not any single call site. I want one declaration and one name. Module1 already owns the Library constant and the other native entry points, so the loader belongs there as Module1.LoadVclLibrary. With that in place, the NativeCalls declaration has no reason to exist and I can delete it. I considered the opposite direction, keeping NativeCalls.LoadVclLibrary and pointing the bdy callers at it. That would leave Module1 half-readable, and it would spread the library-facing surface across two classes. The other wrappers all talk to Module1, so converging there causes the least churn.

While I am renaming bdy, it makes sense to give the other short Module1 members names in the same style: the component name followed by the operation. Examples are cit to TVLVirtualDubConfig_ShowDialog, ciu, civ and ciw to TVLVirtualDub_Open, Close and GetOpened, cij, cik and cil to TVLRectKernel_ShowDialog, GetItem and SetItem, and bxt through bxz to the TVLLookupTable methods. These renames touch only the names. The arguments, the casts such as the byte conversion in SetFormat and SetSizeMode, and the != false comparisons on the boolean results all stay as they are. That also means the [return: MarshalAs(UnmanagedType.U1)] attributes on the wrapper methods are untouched.

The edge case I need to check is that Module1.bdy really binds the same export as the NativeCalls declaration, "VideoLabVCL_LoadLibrary", with the same int return and no parameters. If it binds something different, then half the classes are currently loading through a different path, and unifying them changes behaviour. I still need to look at that declaration before I rename it. I also need to check whether anything outside these wrapper files refers to NativeCalls.LoadVclLibrary or Module1.bdy by name. Once both are gone, any missed reference is a compile error, which is the behaviour I want here. The remaining members of NativeCalls, such as DmoEffectGetDmoNames, stay where they are. TVLDMOEffect keeps using them for its other calls, so only the loader moves.

Beyond this file, every caller of bdy across the native wrapper files needs updating, which is the bulk of the work, and so does every caller of the short names I replace. The Module1 declarations themselves need the new names while keeping their existing entry points, so the native side sees no difference. After that, a project-wide search should find no remaining bdy or NativeCalls.LoadVclLibrary references.

For tests, I want the build to pass with the old names gone, since that proves no call site was missed. At runtime, calling _LoagVCLLibrary_ on a few representative classes should return the same value as before. Good choices are one from this file, such as TVLDelay, and one that previously used bdy, such as TVLRipple or TVLVirtualDub. A quick check that a renamed method, for example TVLLookupTable_Add followed by TVLLookupTable_GetValue, still round-trips would confirm that the renames kept their bindings.